The inventory collection code is hard to read because its locals have cryptic names. Sorted-list keys are `k`, the per-future month group is `g`, and a found state is `sn` or `_snState`, which looks like a field. A leftover "update channel." comment in the remove path no longer explains anything. Please give these locals clear, descriptive names and drop the stale comment, so that the add, remove and re-key paths read plainly. The behaviour must stay exactly the same: the same return values, the same collection-changed events in the same order, and the same future-month bookkeeping.

This class keeps a sorted list of `InventoryState` objects keyed by `state.Key`. It also keeps a second index of futures, grouped by `FutureKey` and then by `Symbol.YYYYMM`. `AddInventory` returns the existing index when the key is already present and does not raise an event. Otherwise it adds the state, raises `OnInventoryCollectionChanged` with the state as added, registers it as a future, and returns its index. `RemoveInventory` and `ChangeInventoryKey` work the other way round. `ChangeInventoryKey` removes the entry, raises a removal, mutates account, symbol and kind, re-adds under the new key, and raises an add. If the state is not found, it returns `IndexOfKey` of the old key, which is -1.

None of that logic is wrong. The problem is legibility. The key is `k` in three methods and `key` in one. The future month group is `g` in two methods. The lookup result is `sn` in one place and `_snState` in another. The underscore prefix makes `_snState` read like an instance field, so a reader has to check that it is a local before trusting that nothing outside the method changes. The "update channel." comment above the lookup in `RemoveInventory` does not describe what follows.

My plan is to rename only and leave the structure alone. I will use `key` everywhere the sorted-list key is held, since `RemoveInventory` already uses that name. I will use `months` for the `FutureInventoryMonthGroup`, because it maps year-month to state. In `GetInventoryState` the result becomes `state`. In `RemoveInventory` I cannot use `key`, which is taken, and `state` is the parameter, so the looked-up entry becomes `removed`. That name also matches what goes into the event's removed array. I keep `foundState` and `foundInventory` as they are, since they already say what they hold. I am deliberately not touching the odd extra indentation inside `ChangeInventoryKey`, the allocation of the empty arrays, or how the events are raised. Any of those would widen a rename into a behaviour review.

The one place a careless rename could go wrong is `ChangeInventoryKey`. There the key variable is reassigned to `foundState.Key` after the mutation, and the final `IndexOfKey` must read the reassigned value. The variable is declared once and the rename is mechanical, so that flow stays the same: found states return their new index and missing states still return -1. In `RemoveFutureInventory` the reference-equality check `foundInventory == state` must survive unchanged. Otherwise a different state in the same month slot could be evicted. `AddFutureInventory` still relies on `foundInventory` being declared earlier in that method, so I only rename `g` there.

No other file needs to change. Every renamed identifier is a local or an out variable, and no method signature, field or event is affected. The comments that describe behaviour, such as the duplicate-key note in `AddInventory` and the remove-then-add note in `ChangeInventoryKey`, stay as they are because they are still accurate.

Tests should show that nothing moved. Adding a duplicate key should return the existing index and raise no event. Removing a present state should raise one event carrying that state in the removed array and clear its future-month slot. Removing an absent state should raise nothing. `ChangeInventoryKey` should raise exactly a remove followed by an add of the same object and return the new index. For an unknown state it should return -1 with no events. For futures, a re-keyed state should leave its old month slot and appear under its new `FutureKey` and `YYYYMM`.